The Module1 helpers are hard to read and maintain because many of their calls go through opaque short names such as egl, iky, ijd, ikf, ild, ikv, ijk, ijw and ikb. Nothing at a call site says what each one does: destroying a CString or CPtrArray, comparing or assigning strings, growing an array, attaching a GDI object or creating a hosted WinForms control. Comments even have to mention these names. The routines should be called by names that state their purpose, consistently across every part of the partial class, and runtime behaviour must stay exactly the same.

Right now the helpers in this part of Module1 work, but they lean on routines whose names carry no meaning. CString_Equals and CString_NotEquals call ikf on str1 with the result of ild on str2 and test the result against zero. CString_DeletingDestructor, IniFile_Destruct and ApplicationEntry_Destruct all call ijd. LedArray_Destruct calls iky. CopyStrings calls ikv for each element. The array add helper calls ijk at the current size read from offset 8. CBitmap_FromHandle calls ijw and CFont_CreateFontIndirect calls ikb. The DDX routine and WinFormsControl_CreateManagedControl both call egl. To follow any of these I have to keep a private lookup in my head.

The fix is to give each of these routines a descriptive name that matches its role: a CString destructor, compare and assign, the simple-string buffer getter, the CPtrArray destructor and SetAtGrow, the CGdiObject handle lookup and attach, and the WinForms control creation call. I then use those names at every call site. I am not changing arguments, casts, offsets or control flow. The ATL.ci, ATL.cj, CPtrArray and CGdiObject casts stay exactly as they are, so the compiled behaviour does not change.

Module1 is a partial class, so the same routines are called from other files as well. The comparison helpers CStringLess, CStringEquals and CStringNotEquals use ikf. PairDestroy uses ijd. FileSetFilePath, MapStringToStringSetAt and a property-page handler use ikv. The menu helpers use ill and ilm. The keyboard DDX helpers use evo and evp. All of those have to move to the new names in the same step, or the build breaks. I also need to update the XML comment on CStringLess, which refers to ikf by name. After that I should search the whole project for any leftover short names.

One thing needs care. egl is used with two different signatures here: a DDX form taking a style and control ID, and a form taking a type, style, rect, parent and ID. In another file, evo and evp are separate routines for different control types. I plan to give all of these the single name CWinFormsControl_CreateManagedControl and let overload resolution choose by parameter types, which differ between the variants. I still need to confirm that no two of them end up with the same parameter list, because that would be a compile error or a silent wrong binding. The new name is also very close to the existing wrapper WinFormsControl_CreateManagedControl. The wrapper has a different signature (no type argument), so its body still binds to the inner call and does not recurse. The leading C keeps the two apart, but I will check that no other member in the partial class already uses one of the new names.

I prefer renaming the routines themselves to wrapping them in thin aliases. Aliases would leave the opaque names alive and add a layer of indirection. The helpers already carry descriptive names like CBitmap_FromHandle, so naming what they call in the same style keeps things consistent.

For verification, the main check is that the whole project builds with every overload binding to the intended target. Behaviour tests should pin down a few things. CString_Equals and CString_NotEquals should give opposite results for equal and unequal strings. CStringLess should be false for equal strings. CopyStrings should return one past the last destination written. The array add should return the previous size as the new index. The DDX path should still throw when control creation returns zero.